The skill-learn page wiring is about to shrink the learn button's page list so it no longer holds the check page. AddPashanPages still finds the check and fail pages by their positions in that list, and it will break. The Pashan page must keep reaching the same check and fail pages.

Right now AddPashanPages reads info.LearnBtnController.LearnPages and casts index 1 to CheckPage and index 2 to FailPage. That only works while the list is { confirm, check, fail }. The skill-info wiring is changing so each page's buttons hold only that page, and the learn button's list becomes { confirm, fail }. The check page is hidden only by its own buttons. After that change, index 1 is the fail page, so the CheckPage cast would fail, and index 2 would be out of range.

The confirm page's OK controller already holds CheckPage and FailPage directly. So I take LearnPages[0] as the ConfirmInfoPage and copy both pages from its OkBtnController. I prefer that to new indexes: it doesn't depend on the list's order, and it keeps Pashan sharing exactly the pages the normal learn flow uses. The one ordering assumption left is that the confirm page stays first.

The Pashan test should get its CheckPage from pashan.OkBtnController and not from a list index. It should check that the page is active after OK and that learning completes once the check is confirmed.